In the puzzle, dropping a piece on empty space, away from every container, should behave like dropping it on the wrong container. The error sound plays and the piece stays draggable, so it can still be snapped into its own container.

The current test's only miss drops piece 0_1 on the wrong container, PieceContainer_0_0, and it checks that "Play Error" appears at least once. My guess is that the error feedback lives on the container that receives the drop. If so, a drop over nothing has no receiver: no sound plays, and the piece may end up stranded. I would rather handle the failed drop on the piece when the drag ends, so that any drop outside its own container counts as a miss. Adding a catch-all target would not cover a release over arbitrary space.

The test does two misses before the first look: one onto a name that matches no object ("Nowhere") and one onto PieceContainer_0_0. It then asserts exactly two "Play Error" matches and no "Play Correct". The exact count fails if the empty drop is silent, and also if one drop plays the error twice. Correct placement afterwards must still snap to pos (0, 0, 0). I still need to check that the host's drop command accepts a target that does not exist.